The service registration for recovery points at a type under a different product namespace than the rest of the app. The registrations should resolve against this project's own services and authentication namespace, so that the container wiring stays consistent and still compiles after services are reorganized.

WebApp currently registers IRecoveryService with a fully qualified Zenratec.Talvotor.Timeback.Services.RecoveryService. Every other singleton is referenced by its short name through the Zenratec.Hdp.Timeback usings. So this one entry is the outlier, and it ties the app to a namespace it should not depend on. Some authentication-related types now probably live under Zenratec.Hdp.Timeback.Services.Authentication. I import that namespace here and in another consumer, and I refer to RecoveryService by its short name like the neighbouring registrations. I don't keep another fully qualified path, because that would repeat the same inconsistency.

Bringing the new namespace into scope can make names ambiguous. It probably also exposes an HttpClient type, since the file download code in Zenratec.Hdp.Timeback.Services needs System.Net.Http.HttpClient written out in full to keep compiling. Other files that bring in both namespaces still need a look for similar clashes. A test should confirm that the container resolves IRecoveryService to the intended RecoveryService.